In data lineage output, a Constant's end position points at its last character, while other model elements end one past their last character. A literal at column 10 with three characters reports column 12 where 13 is expected. Tools that slice source text or highlight ranges end up off by one for constants. Constants should follow the same end convention as everything else.

The Constant constructor sets startPosition from the start token's line and column. It sets endPosition to the end token's column plus the length of getAstext(), minus one. The comment there says this is deliberate: the end points at the last character. The other model elements probably use an exclusive end. That mismatch makes constant ranges one character short compared with tables, columns and result sets. The fix is to drop the minus one and rewrite the comment to state the exclusive convention, with the 10 plus 3 equals 13 example. I'd rather fix it where the position is computed than have consumers special-case constants. Anything downstream that compensated for the old value still needs a look.

The test tokenizes "select 'abc' from t" for Oracle and takes token index 2, the quoted literal. It binds a fresh ModelBindingManager, since the position Pair3 reads getGlobalHash, and removes it in a finally block. It builds a Constant from a T_Constant_String node, then checks getFullName is "'abc'" and the end column is columnNo + 5. The quotes count in the length.